When a detail panel is added under a parent tree node, its node icon is computed locally from a copy of frm1's image rules. This copy can drift from frm1, and the load path may not do everything frm1 does when an entry state changes. New nodes should take their icon and state from the same logic frm1 uses for entry changes.

Right now, after adding a panel under parentNodeName, this code picks the tree image itself. It maps pCommon.isAllEntry to an index: 2 for AllEntry, 1 for NotEntryChildExists, 0 otherwise. It then passes that index as both image and selected image to Nodes.Add. The comment admits the indices are borrowed from frm1.SetTreeNodeImage, so the mapping lives in two places. If frm1 changes its icons, or does more than set the icon when entry state changes (parent rollup, for example), a freshly loaded node won't match.

I'll add the node with only its key and title. Then I'll call _frm.EntryChangeMessage with pCommon and a new entryChildEventArgs built from pCommon.isAllEntry, so initial display takes the same route as a runtime change. I still need to check that EntryChangeMessage is reachable from this class, can find the node by pCommon.myName once it is added, and copes when the parent's other children don't exist yet. A test should load panels in each entry state and confirm the icons match what a later edit would give.